The prenatal problem list (PIP) form can crash when an action runs while the grid has no active row. This happens, for example, after a reload or when rows are selected without one being focused. Changing status, deleting, editing, and changing the onset date all read the active row's parent without checking that an active row exists, and that throws a null reference. These actions should instead fall back to the usual "nothing selected" handling. Changing dates with no usable row should do nothing rather than fail.

Several handlers in this form check `ugdPIP.ActiveRow.ParentRow != null` to find the parent problem of an expanded child row. These are the status change, the delete path, and both branches of the edit path. The grid's ActiveRow can be null, and then the check throws before any of the fallback logic runs. Edit is the worst case. Its warning condition is `Selected.Rows.Count == 0 && ActiveRow.ParentRow == null`, so a user with nothing selected and nothing active gets an exception instead of "Editing requires at least 1 problem to be selected." `ChangeOnsetDate` has its own gap: it goes straight to `_getOnsetDiagnosisResolvedForCurrentRow()`, which probably assumes a current row exists.

I'll switch each access to `ActiveRow?.ParentRow`. With a null active row the comparison with null then behaves correctly. `!= null` becomes false, so the parent branch is skipped. `== null` becomes true, so the edit warning still appears. Reading `ActiveRow.ParentRow` inside those blocks is fine, because it only runs after the guarded check. In `ChangeOnsetDate` I'll return early when `_getSelectedRow()` is null, right after `_ensureVisit()`. The same pattern goes into the companion partial's `_changeDateOfDiagnosis` and its `currentRow` fallbacks. I prefer the null-conditional to wrapping each handler in a separate `ActiveRow == null` check, because it keeps the existing branch structure and message flow exactly as they are.

Tests should cover a grid with no active row. Edit with no selection should show the edit warning and not throw. Delete and status change with selected rows should process only those rows. Onset-date and diagnosis-date changes should return quietly with no dialog and no message. A test with an expanded child row active should still confirm that its parent is edited.